Tapping the press (or the glass, on the drinking screen) and quickly pressing again makes the slush change faster than normal. Each press should change the level at the same steady rate, however fast the player taps, so the fill and drink pacing stays predictable.

Pressing sets isStartFiling and starts StartFillingGlass. That coroutine changes the Slush localScale, waits 0.1 s and then starts itself again while the flag is still true. Releasing clears the flag, but the chain only checks it after that wait. If the player releases and presses again inside the 0.1 s window, the old chain sees the flag true and keeps going, and the new press starts a second chain. Both chains then step the scale, so the glass fills or empties about twice as fast. The same pattern is in SlushFiling_10 and EndScene_11.

I'll keep a Coroutine handle and stop the previous chain before starting a new one. Each re-run must store its handle too, so the stop always reaches the live link of the chain. Only blocking a new start while a chain runs would depend on the old chain's timing. Rewriting the chain as a loop would be a bigger change to both classes. Stopping an already finished coroutine should be harmless, but I'll check it. Each test should do a short tap then a one-second hold, and assert the scale to two decimals against a single chain's rate.